The two built-in Level II colour schemes, "Level II Standard" and "Level II Pastel", are each written out as one long string that repeats the same style text for every price level, with only the back colour changing. This is hard to read and easy to get wrong. A typo in one level's border or fore colour, or a level number out of sequence, would go unnoticed. It also makes adding another Level II preset tedious. The defaults should be defined so that each scheme is just its list of level colours, and the resulting styles must stay the same as they are now.

Today, when no colour scheme configuration exists, the code builds a `defaultSchemes` object and adds a DOM scheme plus two Level II schemes, `LIIDEFAULT` and `LIIPASTEL`. Each Level II scheme's `GridStyles` starts from `new ColorScheme().GridStyles`. Five entries follow, `Level0` through `Level4`, and every one reads `{BackColor:X;ForeColor:Black;Border:Flat,1,ControlDark,Both;}` with a tab after it. The only thing that differs between the levels and between the two schemes is the back colour. The comment says SetColorScheme walks these styles one per price level, so the names have to run from Level0 upward with no gaps, in order.

I'll add a small local function `levels(params string[] backs)`. It takes the back colours in order and builds the same text: the base grid styles, then one entry per colour. It uses the indexed overload of `Enumerable.Select` so each entry's number is its position in the list. I fully qualify `System.Linq.Enumerable` because I'm not sure the file imports System.Linq, and I don't want to add a using just for this. I choose a local function over a static helper or constant because it is used only here. It also keeps the shared parts, ForeColor Black and the flat 1px ControlDark border on both sides, in a single place.

The output has to match the current text exactly, including the tab after the last level. The old text ends with a tab, and the new builder adds a tab after every entry, so they agree. If the level count ever changed, Level0..LevelN would still come out in sequence, but whether SetColorScheme handles more or fewer than five levels still needs a look. I'll also update the comment to record why each row carries a border. The window probably relies on that border for grid lines and sets its width to 0 when grid lines are turned off, so the border must stay in every entry.

The two scheme IDs, their names and the Type LevelII don't change, and the DOM scheme is not touched. A test should build the default configuration and compare each Level II scheme's `GridStyles` with the exact strings used today. That pins down the level order, the colour names, the border text and the trailing tabs.